Three methods in the Lync admin server class each carry their own copy of the same check after `pipeline.Invoke()`. The check turns a non-terminating cmdlet error into a failure, as if the cmdlet had thrown. The copies are identical, comment included. They could drift apart, and any new cmdlet-invoking method has to copy them again. There should be one place that defines this behaviour, and each call site should keep failing in exactly the same way.

Right now each of the three invoke paths calls `pipeline.Invoke()` inside a try block. Then it checks `pipeline.Error.Count > 0`, and if that holds it throws a plain `Exception` whose message is `pipeline.Error.Read().ToString()`. The surrounding `catch (Exception ex)` then handles that exception the same way it handles one thrown by the cmdlet itself. The logic and its explanatory comment are pasted verbatim three times. Nothing is wrong with the behaviour; the problem is the duplication. I'll move the check into a private static helper that takes the `Pipeline`. The comment becomes its summary, and each site calls it right after `Invoke()`. I'm not switching to reading all errors or wrapping them in a richer exception type, because that would change the messages the catch blocks see and log. The point here is a pure refactor: the same exception type, the same single `Read()` of the first error, thrown from inside the same try so the existing catch still runs.

Edge cases stay as they are. With no errors the helper does nothing. With several errors, only the first one reaches the message, just as today. The helper can be static and independent of instance state, since it only touches the pipeline. A test should confirm that a cmdlet emitting a non-terminating error still makes each of the three methods take its failure path. The failure message should equal the first error's text. A clean invocation should return normally.